The key-trimming, hash-selection and proof helpers used during authentication are private, so the rest of the assembly, including tests, cannot reach them. Other code needs to compute or check authentication proofs the same way this class does, without copying the logic.

Right now Cut, Hash and Proof are private statics in this class. Cut keeps the first 16 bytes of a key when it is longer than that. Hash returns MD5 for AUTH_MD5 and SHA1 otherwise. Proof builds the proof from the method, key and nonce, with its own branch for AUTH_NONE. Since they are private, any other component that needs the same proof, such as the peer side of the handshake or a unit test, would have to re-implement them and could drift out of step. I'm making them internal instead of public. That keeps them out of the external API while letting code in the same assembly call them. If tests live in a separate assembly, an InternalsVisibleTo entry is probably needed, and I still need to check for one.

The behaviour of the three helpers stays exactly the same. Only their visibility changes. The callers in other files still need a look so they use these helpers instead of duplicating them. Tests should pin down that Cut leaves a key of 16 bytes or less untouched and trims a longer one to 16. They should check that Hash yields MD5 only for AUTH_MD5 and SHA1 otherwise. They should also cover the AUTH_NONE path in Proof and check that its output is deterministic for a given key and nonce.